The values for choosing a property-grid editor on a designer field have short names that are easy to misread: TextEdit, AqlEdit, NativeEdit and SelectFile. They do not say plainly which editor opens, and the AQL and native SQL cases do not look like a matched pair. We want names that say exactly which editor each one opens, so the attribute declarations read clearly. The database view descriptor must keep opening the same editors for its description, query and query-as-text fields as it does today.

This descriptor class has a handful of string fields, each tagged with AlfaDMember. The tag gives a caption, a binding name, EditInExpand set to ReadOnly, and in some cases a DesignEditorType from AlfaPropGridEditorTypes. The Description field (comment) uses TextEdit. The two query entries, query bound to "Query" and aqlQuery bound to "AQLQuery", both use AqlEdit. The plain-text views, queryAsText and sqlQueryAsText, use TextEdit. Name, TechName and Type set no editor type.

The enum members are being renamed to names that say which editor they open: TextEdit becomes TextEditor, AqlEdit becomes AQLEditor, NativeEdit becomes SQLEditor, and SelectFile becomes OpenFileDialog. Since the old names go away, every attribute that uses them has to be moved over, or the build breaks. This file uses only the text and AQL values, so here it is a straight one-to-one swap in five attributes. I considered keeping the old names as obsolete aliases so call sites could move later. That would leave two names for each editor across the codebase, which defeats the point of the rename. Updating every use in one pass keeps it consistent.

I am keeping this a pure rename. Every field keeps its caption, binding, EditInExpand mode, IsEditable flag and description text as they are. The query field on the "Query" binding currently opens the AQL editor, even though its sibling view is described as native SQL. Whether it should use SQLEditor is a separate question. I won't change which editor it opens here; it should get its own look so this change stays mechanical.

The same replacement has to happen wherever these members are referenced. That includes the data workbench, the property-attribute descriptor, the report descriptor, and any other designer classes. Code that maps each enum value to an editor control, probably a switch in the property-grid layer, also needs its cases renamed. I still need to check two more things. First, whether anything stores these enum values by name, such as saved layouts or config strings, since a rename would break those. Second, whether anything depends on their numeric order. If so, the renamed members have to keep their positions.

A test should check that each field in this class still gets the same editor it got before. It could reflect over the AlfaDMember attributes and assert that comment, queryAsText and sqlQueryAsText resolve to TextEditor, that query and aqlQuery resolve to AQLEditor, and that the other fields have no editor type. A broader test could confirm that every AlfaPropGridEditorTypes value still maps to an editor control in the grid.